Events written by the web service, such as an order confirmed short at the scanner's close, never reach the Manager's Events screen. That screen reads a different log table, so operators cannot see them as new or mark them processed. These events should appear in that list as unprocessed, with their type and message.

Right now LogWriter.WriteLog inserts into sys_event_log. It fills id_event_type, a source built from "LogWriter " plus the error code, a GETDATE() start time and the message, all on the caller's command so it stays inside the caller's transaction. The Manager's Events screen reads log_event and filters by status and type, so nothing written here ever shows up there. The fix is to write to log_event instead: id_type, event_datetime from GETDATE(), message, and id_status set to EnumStatus.UNPROCESSED_LOG_EVENT so the screen lists the event as new. I keep the caller's command and transaction as they are.

log_event has no column for the error code. The errorCode parameter stays in the signature so callers don't change, but its value gets dropped, and I note that in the doc comment. A test should close a document at the scanner for an order with one of two lines picked. It should then query getEventLogList for unprocessed events of type 7 and check that exactly one comes back, with the expected NAR/IZD message, and that it can be marked processed.